The Applicant model does not say which field identifies an applicant to staff, what Date holds, or how statements attach to an applicant. Readers mix up Code with the database Id and misread Date. The model needs documentation that answers these questions directly.

Today Applicant has an Id, a Code, a nullable Date whose only note is that it is optional, and a Statements collection described as applications filed by the applicant, empty rather than null for a new record. Nothing says that Code is typed in by staff and is separate from Id. Nothing says that Date is a date of birth, shown by the file window in its email block. Nothing says that statements join through Statement.ApplicantCode and not through Id, which is the likeliest point of confusion.

I am documenting rather than renaming, because renaming Date or Code would ripple through bindings and the rest of the model. The context configuration is being updated too: it maps the Statement relationship by ApplicantCode and stores Date as a date column, so the comments will agree with it. A test should pin down that a statement resolves to its applicant by Code and that a null Date saves.